Loading an ordinary EDD through the EDP raises errors it should not. A field result without a calibration date, a riser without a diameter, a purge row and a survey sample all trip map callbacks that expect a date, logger series, value or folder that the row does not have. Those callbacks also commit extra rows holding nothing but their "none" answers, such as -1 or 0. A plain, valid EDD should check and load with no errors and no placeholder rows. The lab result should land under the test the commit made. Only a genuinely missing facility name should still be reported.

Right now every map entry fires its callback on every row of its source tables, whether or not that row holds the data the callback works from. The map test that runs every entry against a bare row (a location only) shows the effect. Its expected failure list names GetCalibrationDate, GetFacilityFolderName, GetFilePlaceCode, GetLiquidLimit, GetLiveFieldGWElevation, GetNewLoggerSeriesId, GetSolinstDate and GetWaterLevelDate. Most of those fail only because the row has no date, logger series or value, not because anything is wrong. On a real EDD that turns into EDP errors on perfectly good rows.

The second symptom is in the per-entry theory. Several expected values end in a trailing "/," or "/" or "/,,". Examples are the drill parameter row "blowcount4,12/,", the geography point, and the calibration-date row ending "/,,". Each of those trailing pieces is an extra committed row made up of a callback's empty or "none" answer. That row is written because the callback ran anyway on a row it had nothing to say about.

The fix I want is to gate each callback on its own check. The callback runs only where the check finds its data, and a row where it does not is skipped rather than turned into an error or a placeholder row. One alternative would be to let the callbacks keep running and tolerate missing data inside each one. That spreads the same "is there anything here" test across every callback, and a callback that forgets still emits a -1 or 0 row. Another would be to filter out all-placeholder rows at commit. That hides the symptom, but errors would still be raised upstream. Gating at the entry level handles both in one place.

Edge cases. GetFacilityFolderName genuinely needs the facility's name, and a bare row really does lack it, so that one should still fail and be reported. The map test's expected list narrows to just that name. Zero and -1 can be legitimate values, so the check must be about whether the source data is present, not about the answer's value. A well redevelopment date should come from the Well_Redevelopment section, not from WaterLevel_Purge. Case 89 should move to that format so a purge row does not produce a dt_well_redevelopment row. I still need to look at how the map entries for redevelopment are keyed to confirm that change.

Other updates follow: the comment above EveryEntryRuns should describe the gating, and the trailing placeholder parts come off the expected strings for cases 82, 90 and 97. The mercury/lab linkage also needs a look. A lab result should end up under the test_id the commit actually made, which probably means the test-id callback must not fire early with a "none" answer.

The tests should pin down an end-to-end load in EdpModeTests. An ordinary EDD has a FieldSample_v1, a FieldResults_v1 pH without calibration date, a WaterLevel_Purge row, a TestResults_v1 row, a SOLID_WELL_RISER without a diameter, and a Survey_Info_v2 row with separate date and time. The test asserts the tab reads "EDP errors (0)" and the field result value is 6.7. It asserts the survey sample's date is 2024-06-03 09:30:00 and the dt_result rows' test_ids exist in dt_test. It also asserts that no added row holds only -1, 0 or -0 apart from the facility id 70.